The greentea test runner factory for mbed projects does not line up with the rest of the test engine. Its import of the test framework definitions does not resolve, and it still takes the project context, while test sessions and runners are moving to the context produced when a debug launch starts. Running greentea tests needs this file to build and to accept the same context as everything else.

`ProjectTestRunnerFactory` stores a `ProjectContext` in `m_segment` and accepts one in both its constructor and `Create`. It also imports `VisualGDB.TestEngine.TestFrameworkDefinition` with a plain using directive. Other code refers to `TestFrameworkDefinition.TestPlatform`, so `TestFrameworkDefinition` is a type, not a namespace. A plain using on it cannot resolve. `using static` brings its nested types, such as `TestPlatform`, into scope and leaves the unqualified `TestPlatform` references here unchanged. Another file importing the same definitions needs the same fix.

The context type is changing to `DebugLaunchContext` across the engine: in `IBuildTestRunner.CreateTestRun`, the `TestSession` constructor and the `TestRunnerBase` constructor and its `Session` field. This factory is what callers of `CreateTestRun` probably end up in, so its field, constructor and `Create` signature have to follow. I could convert or wrap a `ProjectContext` at the boundary instead, but that would only keep two context types alive for no gain. The `GreenteaTestSelection` check in `Create` stays as it is. Alongside this, `TestRunnerBase`'s unclearly named `k1.FrameFilter` becomes `TestContainer.FrameFilter`, and any handlers subscribing to `FilterChanged` probably need a look. A test should build the project and create a greentea run through `Create` from a launch context.